When switching from per-tile to per-char colouring, or when running the operation that first forces that switch, a failed decompression or a failed colouring switch is ignored. The code then carries on working on tile and map data that may be in a bad state. Such failures should abort the operation and report failure to the caller.

In SwitchColouringMethod, going from PerTile to PerChar (when Tiles is set and the display mode is not ECM) first calls Decompress(). It then loops over TilesCount and TilesArea, copying colours into the chars. Decompress returns a value, but that value is thrown away. If decompression fails, the loop runs on stale or partial data. The same problem shows up later in the file. A routine that works on Tiles and Map calls SwitchColouringMethod(ColouringMethods.PerChar, true) whenever the method is PerTile, ignores the bool it returns, and then goes on to read the Tiles and Map dimensions.

Both calls already return bool, and the surrounding code already reports failure with "return false". So I'll check each result and return false right away. That seems better than throwing or trying to roll back, which these methods don't do elsewhere. A test should make Decompress fail and then confirm two things: SwitchColouringMethod returns false, and the later routine also returns false without going further. A possible gap remains: if Decompress fails partway, the state it leaves behind may not be clean. I still need to look at that.